Setting a parameter value writes to whatever sheet happens to be selected instead of the parameter section, and fails if that sheet does not exist yet. Also, for a new parameter number, the number and its value end up on different rows. Parameter values should always land, paired correctly, on the parameter sheet.

Today SetParameterValue calls FindRowCell and WriteCell on whatever sheet _file has selected. If an earlier call selected another section, the lookup and the writes hit the wrong sheet. If the parameter section was never created, there is nowhere correct to write. So I first select the sheet named by NetworkDataFile.KEYWORD_SECTION_PARAM and create it when SelectSheet returns false. I should check that CreateSheet also leaves the new sheet selected; otherwise I need another select after it.

The second bug is in the branch for a parameter number that is not on the sheet yet. It reads EndPoint.Row + 1 once for each WriteCell. The first write probably moves EndPoint down, so the value lands one row below its number. Reading the row once into a local and using it for both cells keeps the pair together. A test should set an unknown parameter number on a file without a parameter sheet, possibly after selecting another sheet. It should then check that the number and value share one row on the parameter sheet, and that a second call updates that row in place.